The connector tests for the hardware-type rules refer to `ConnectorHardwareTyp` by names such as RegularModule, NeedsHardware, CompAll and YesHardware. The enum no longer has those names, so the test project does not build and none of these scenarios run. The tests should use the enum's real member names and describe the same situations as before:

- a source that is not hardware must not feed a sink that needs hardware and has no source;
- two different hardware kinds are compared against each other;
- plain non-hardware connectors still connect.

Every arrangement in this file sets `TestHardwareType` on `ActiveConnectorStub` instances with member names from `Cyvofen.Core.Interfaces.Enums.ConnectorHardwareTyp`. Some use the `global::` prefix and some do not. The names used are RegularModule, NeedsHardware, CompAll and YesHardware. The names the enum exposes now are NO_HARDWARE, NEED_HARDWARE, A_HARDWARE and B_HARDWARE. The sibling test files are in the same state, with their own stale names such as A, B, None, TestEquiment, Nothing, Interactive, Source and Normal. So this is not one stray reference: the whole test suite has fallen behind the enum.

The fix is to map each old name onto the member that plays the same role. RegularModule is always the plain, non-hardware module. The comments say so directly, for example that a RegularModule source "is not hardware". That makes it NO_HARDWARE. NeedsHardware is the sink that demands a hardware source, which makes it NEED_HARDWARE. CompAll and YesHardware are the two concrete hardware kinds. In one case they sit on opposite sides of the same connection, so they must stay distinct. CompAll becomes A_HARDWARE and YesHardware becomes B_HARDWARE. If both collapsed to one value, that case would compare a hardware type with itself and stop testing what it was written for.

I could have added aliases to the enum or introduced local constants in the tests under the old names. I would rather not. The enum is shared interface code, and duplicate names there would blur which value is canonical. Local constants would hide a mismatch the tests should make visible. Renaming at each use keeps the enum the single source of truth, so any future rename breaks the tests loudly again.

I keep the rest of each test untouched. `Has_Source`, `TestIsSource`, `Test_IsFlag`, `Connected`, the indices and the `global::` qualifiers all stay as they are. Only the hardware type changes, so each test's intent survives. The explanatory comments still use words like RegularModule and NeedsHardware. They describe roles rather than identifiers, so they stay readable. Aligning their wording with the new names can be a separate tidy-up.

The other test files need the same treatment with their own mappings, and they change together with this one. I also need to check how the sibling files map their stale names. For example, one of them has A paired with B in the same way. I want to be sure A_HARDWARE and B_HARDWARE mean the same two roles everywhere. One sibling file also compares `hardwareResult.Source` against a `SourceType` member that has been renamed. Whether the replacement value keeps that branch's meaning needs a careful look rather than a mechanical swap.

Once everything builds, the tests should still pin down the same behaviour:

- A NO_HARDWARE source reaching a net that contains a NEED_HARDWARE sink with no source is refused, both when connecting directly and when the sink sits in a net that already exists.
- Two NO_HARDWARE connectors, flagged or not, connect as before.
- A_HARDWARE against NO_HARDWARE, B_HARDWARE against NO_HARDWARE, and A_HARDWARE against B_HARDWARE produce the outcomes their assertions already expect.

If any of those assertions now fail, the mapping is wrong or the rules themselves have changed. Either way, that needs to be understood before the tests are touched further.